The gun slot component names the value that drives its star display `_isActive`, yet it actually holds the gun's upgrade level, from 0 to 3, read from the `GUN_{name}_UPGRADE_LEVEL` preference. The name reads like an on/off flag and misleads anyone touching the slot UI. It should be named after what it holds, and everything that sets it should follow, with no change in behaviour.

In `TestWeaponManager`, for each of the three slots whose index is 0 or above, I set the slot sprite, then assign `_isActive` from `PlayerPrefs.GetInt` of the gun's upgrade-level key, then activate the slot. Inside `GunSlotItem` that property's setter picks the three star sprites from the value: below 1 shows no stars, and 1, 2 and 3 light up more stars. So it has always held an upgrade level, and the name `isActive` is just wrong. `GunDataManager` already calls its own property `_upgradeLevel`, so using that name in the slot class makes the whole flow read the same.

This is a pure rename. I rename the backing field and the property in `GunSlotItem`, then update every caller: the three slot assignments here, and in `GunDataManager` the upgrade path, the equip path and the unequip path that resets the slot to 0. The setter logic and the preference keys stay the same, so saved data still loads. I still need to search the project, scenes included, for any other `_isActive` reference on a slot. A quick check should confirm that each slot still shows the right number of stars after loading saved levels 0 to 3 and after an upgrade.